The Exchange calendar timeline plugin still registers itself through the old names on the plugin context, the service locator and the source-type registry. Its sibling Google and Outlook calendar plugins are moving to one consistent set of registration calls. The Exchange plugin should register its timeline type, add-source wizard, source type details and help topic through that same surface, so that all calendar plugins go through one API and the older registration names can be dropped.

Today the Exchange plugin builds its TimelineType from pluginContext.Plugin. It registers the add-source view through RegisterAddSourceViewFactory, passing serviceLocator.GetInstance as a method group. It registers source details through RegisterSourceTypeDetails, with the help link set by WithExternalHelpUrl. The Google and Outlook plugins are being aligned on RegisterDayViewLoader, RegisterWizardFactory, RegisterSourceType, RegisterActivityFetcher, serviceLocator.Resolve and WithHelpTopic. Exchange is the odd one out, which blocks removing the older names.

Exchange already uses RegisterDayViewLoader and RegisterActivityFetcher, so only the other calls need to move. I swap in pluginContext.PluginId, RegisterWizardFactory with serviceLocator.Resolve, RegisterSourceType and WithHelpTopic. I keep passing Resolve as a method group rather than resolving once, because the comment says each add-source view gets a view model from the service locator when requested. The display name stays a lambda so translations are read each time it is shown. The SourceType arguments, the order value 4, WithExternalHelpDisplayName and WithSupportIndicator stay as they are. I still need to check that WithHelpTopic treats WebTopics.HelpAddExchangeTimeline the same way WithExternalHelpUrl did. I also need to check that PluginId is accepted wherever the TimelineType constructor used the plugin object.

A test should confirm that the Exchange type is registered with syncing on. It should confirm that opening the wizard twice gives two distinct view models. It should also confirm that the source type reports the Exchange help topic and a translated name that updates when the language changes.